Lazy-loaded trees are unusable. When a user expands a lazy folder node, the server hands back one made-up placeholder node with a tick-count key and a "test" URL, whatever folder was opened. Expanding a folder should instead return that folder's real child folders, which stay lazy, plus the items that belong to it. Each node needs its proper name, icon and link. This lets large trees load on demand rather than all at once.

Right now GetLazyScript ignores its nodekey argument entirely and returns a single stub object built from Environment.TickCount, with lazy set to true and url set to "test". Nothing real ever reaches the client. The key the client sends is the tree's ClientID, a comma, and then the folder value. The page keeps the tree control in session under ClientID plus "Tree", so I can split the key at the first comma and pull the NorviviaTreeControl back out of Session. I would rather rebuild the nodes from its FSource and SSource than re-parse the markup.

For child folders I query FSource by its SelfRela column. If SelfRelaCol is set, I first look up the folder's row by ValueCol and use that column's value as the reference. Otherwise the folder value itself is the reference. For items I query SSource by RelaColName against the folder value. If either column is empty, that pass is skipped. Folders come back with lazy true and items with lazy false. Names come from NameCol and icons from ImageCol when it is configured. URLs are FolderUrl or FileUrl with the value appended after Uri.EscapeDataString, and they stay empty when no base URL is set.

The Ajax method has to be registered on the page. In NorviviaDynaTree I register NorviviaWebUI for Ajax when LazyLoad is on. Tests should cover a folder with both subfolders and items, a folder with none, the case where SelfRelaCol is empty versus set, and values that need URL escaping. A missing session entry or a key without a comma will probably fail, so those cases are worth a look.